In the daily prize panel setup in DailyPrizeControl, the code that works out today's slot and the day labels for later slots keeps the original claimed-day count in a local named `d`, and the number of finished cycles in one named `g`. These names say nothing, and the same value is checked in several places to decide whether knife prizes still show. Anyone reading or changing the first-cycle knife rule, or the "Day N" labels, has to trace back to learn what the letters mean. The variables should have clear names, and the panel must behave exactly as it does now.

Right now the method copies the incoming `day` into `d`, overwrites `day` with `d % giftsCount` so it becomes today's slot, and sets `g` to `Mathf.FloorToInt(d / giftsCount)`, the number of full cycles already done. After that, `d` is read three more times in the test `prizeItemData.type == PrizeType.Knife && d<giftsCount`, once each for the base slot setup, today's slot and the future slots. `g` is read once, in the future-slot label `g*giftsCount + i+1`. The comment above it works an example, 7 gifts and day 9, in terms of g.

Nothing here is broken. The problem is that `d` and `g` hide meaning that matters. `d<giftsCount` is the "still in the first cycle" rule that decides whether knife prizes show. `g` sets the day number on each label. I'll rename `d` to `claimedDays`, because it holds the claim count before wrapping, and `g` to `cycles`. I'll also update the comment to use the new name. I thought about replacing `claimedDays<giftsCount` with `cycles == 0`, since for a non-negative count the two give the same result. That would change the form of the condition, though, and this pass should only rename. So every comparison stays as it is, and every use of the old names is updated together.

No semantics change. `claimedDays / giftsCount` is still integer division before the float conversion, so `Mathf.FloorToInt` gets the same value. A negative `day` would behave the same as before, whatever that is. `day` is still reassigned to the wrapped slot. Other code in the method that reads `day` after this point keeps seeing the wrapped value.

Since this is a pure rename, a test should hold the visible result steady. Seven gifts with claimed day 9 should still mark slot 2 as today, label the later slots from 11 upward, and show coins instead of knife sprites. A claimed day below the gift count should still show knife sprites and give today the Knife prize type. Other files in the same cleanup get similar renames, and the compiler will catch any missed reference.